The PowerPoint event handler classes, including the one that splits WindowActivate into presentation-changed and view-type-changed notifications, hook application events at startup. Nothing can release those hooks when the add-in shuts down or the handlers are discarded. Each handler should attach cleanly and be detachable on disposal, so no stale callbacks keep firing into dead objects.

Right now PpEvent_WinActivate and its sibling handlers implement only IRunOnStartedPp, so the composition host cannot dispose them, and their PowerPoint event subscriptions stay live for as long as the COM application does. To detach a COM event later, I need both the source and the exact delegate instance that was attached. So RunOnStartedPp keeps the application in _host and the bound WindowActivate delegate in _handler, then subscribes through a cast to app.EApplication_Event. The cast makes it unambiguous that the event member is meant, because the Application type also exposes same-named members from its other interfaces. Dispose can then remove that same _handler from _host. I apply the same pattern to every sibling handler so the teardown is uniform.

Each class needs IDisposable, plus a Dispose that does nothing when RunOnStartedPp never ran or when it is called a second time. This class probably also needs _host and _handler fields of the right types, if they are not there already. A test should check that a raised WindowActivate reaches the handler after startup but not after Dispose, and that disposing twice, or disposing before startup, does not throw.